Tapping an assignee's confirmation image on the add/edit schedule task page does not flip the image between confirmed and unconfirmed. The confirmation states overlap: Confirm and Confirmed, Pending and Unconfirmed. There should be one set of states, so the page, the converter and the saved task agree.

The confirmation enum holds None, Confirmed, Unconfirmed, Confirm, Decline and Pending. The converter shows ic_confirmed.png only for Confirm and ic_unconfirmed.png for None. The view model, though, swaps Pending and Confirmed. So after a tap the converter meets a state it does not list and shows no image. The fix is to drop Confirm and Pending from the enum and keep Confirmed, Unconfirmed, None and Decline. The converter then maps Confirmed and Unconfirmed to the two images. None, which is a builder, gets no image, like Decline. The toggle swaps Unconfirmed and Confirmed.

In this converter rules test, the assertion that the assignee converter maps ScheduleTaskAssigneeConfirmationType.Confirm to "ic_confirmed.png" will no longer compile once Confirm is gone. It should pass Confirmed, which pins the value the view model actually produces. The check that BoolToConfirmationImageSourceConvertor maps null to "ic_unconfirmed.png" stays as it is. It would be worth adding cases for Unconfirmed giving ic_unconfirmed.png and for None and Decline giving an empty string. Any other uses of Confirm or Pending elsewhere still need a look.